The MELRATORMyTeamReviewsFormPart form part does not build cleanly. Its chain-of-command wrappers for init, isHierarchyModelBound, getReviewCountForm, backToTeam and showScoresOfWorker call helper entry points with unclear short names that do not match the helper's methods. Because the form also has a member named HcmWorker, the bare HcmWorker type is ambiguous. The form part should compile and route each wrapped method to the matching helper method, so that extensions on this "my team reviews" part run for the right method. The worker cursor field should refer plainly to the HcmWorker table type.

Each overridable method in this form part checks whether extensions are registered. If some are, it pushes a marker onto a per-method stack and calls into MELRATORMyTeamReviewsFormPartCoCHelper, then pops the marker in a finally block. The calls themselves are the trouble. They go to dse, dsf, dsg, dsh and dsi, names that say nothing about which method they serve. The helper is organised by method name: it already has lists such as bindManagerReportsHierarchyViewModelList, and in the sibling form, MPHeadCountWorkspaceChartCoCHelper exposes onFilterChanged, registerDatasourceOnQueryingEvent and getCategory. So each call should use the method's own name: init, isHierarchyModelBound, getReviewCountForm (with _worker), backToTeam and showScoresOfWorker (with _worker). That makes the dispatch readable and lines it up with the helper.

The _HcmWorker field is typed as bare HcmWorker. Inside Dynamics.AX.Application.Forms, the form also declares a private property called HcmWorker, so the simple name can bind to the member instead of the table type. I could rename the property, but other code probably reads it by that name. Qualifying the type as Dynamics.AX.Application.HcmWorker is the smaller fix. The property getter, its new and as expressions, the local in initManagerReportsHierarchyModel and getCategory in the chart form all need the same qualification.

The dictionary field replacedMethodStacks becomes css. The stack-lookup helper in this class, ctg, probably reads and clears a field by that name, much as bvb and bvc use buj in the chart form. I still need to check that ctg and its companion removal method really refer to css, or the build breaks again. The other partial file of this form needs matching renames for bindManagerReportsHierarchyViewModel, refreshFormCallback and handleHierarchyUpdated. That file also drops override from bindManagerReportsHierarchyViewModel, since it implements MssIManagerReportsHierarchyView and does not override a base method. The Label alias is pointed at Microsoft.Dynamics.Ax.Xpp.Label. The push, try, pop and cleanup pattern stays the same, so the call depth per method is kept as before.

A test should pin down that the form part compiles. With one extension registered for each wrapped method, calling it should reach the same-named helper method, and getReviewCountForm and isHierarchyModelBound should return the helper's result. After each call the method's stack should be empty and removed. With no extensions registered, the original method bodies should run without touching the helper.